Agents and other things standing on a flooded tile are drawn at the same height as on dry ground, so the water looks like it sits under them. Depending on how deep the water is, they should visibly sink into it, and deeper water should mean deeper sinking.

The WaterLevel extensions only map a level to localization keys, such as the danger text. Nothing says how deep a standing figure should sit for a given level. Renderers therefore have no single place to ask, and each would have to invent its own numbers. I am adding GetHeightOffset next to the loca helpers. It is a switch expression over every level: 0 for None, rising through Shallow, Low, Medium and High, and the largest value for Underwater. Unknown values throw ArgumentOutOfRangeException, the same way the MapMode and AgentInteractionResult extensions do it. That makes a newly added level fail loudly instead of silently giving 0. Putting the mapping on the enum, and not in each view, keeps the offsets consistent between agents and objects.

Callers still need a look. They should probably subscribe to the tile water's level-change observable and apply the offset, perhaps together with the sprite Y offset. A test should pin down that None gives 0, that the offsets strictly increase with depth, and that an undefined enum value throws.